Nothing checks what happens when the app starts without an Internet connection. The expected behaviour is that the user sees the "Internet looks to be disconnected" message box and no main window opens. Test coverage for this case is wanted so a regression cannot quietly open the main window offline. It also matters that each test starts the app from a clean state, not from a window left over by an earlier start.

The StartApp helper sets Assistant.IsFromBH, calls Program.ReadArguments and then OnFrameworkInitializationCompleted on the running Application. The headless session already ran that start once during setup, so TestApp.Desktop.MainWindow still holds the window from that first run. An assertion that no main window exists would therefore fail for the wrong reason. I'll null MainWindow before starting again, so each call begins from scratch. Building a fresh lifetime per test would be heavier and would fight the shared headless session.

To simulate being offline, I'll point the CPM_CHECK_URL environment variable at a loopback port that nothing listens on. A finally block restores it to TestApp.BaseUrl + "/" so later tests still see a connection. The offline message box is not the main window, so I'll collect opened windows through a class handler on Window.WindowOpenedEvent. The test asserts three things: MainWindow is null, exactly one MsBoxStandardWindow opened, and its text starts with "The Internet looks to be disconnect". Then it closes the box so it doesn't leak into other tests.

Separately, resolving the ApplicationData folder now passes SpecialFolderOption.Create. This is probably because a fresh or headless profile may not have that folder yet; whether anything else relies on it existing still needs a look.